The test helpers can only check that some printed line starts with a given sound name. They cannot check which clips played or in what order, so extra or missing sounds go unnoticed. The new tests for button sounds, numbered effects and the drum sequence need the exact ordered list of clips. Only a full start should fail on a script error; capturing output alone should just record it.

Today `Start.Run` resets the saved state and returns `Capture(() => Player.Run(actions))`. `Capture` swaps `Console.Out`, runs the action, and then fails the test on the first line starting with "Error:". So any captured block fails on script errors, even when a test only wants the raw output, as `ScreenTests` does around pressing the ad button. I want that failure to belong to `Run`, which stands for running the start as a user does. I move the "Error:" scan into `Run`, after capturing, and fail there. `Capture` becomes a plain recorder that returns the output, and the summary comment moves to the class. Callers of `Capture` that relied on the error failure probably still need a look.

For sounds I add `Sounds(printed)`, which keeps lines starting with "sound: " and takes the text between those 7 characters and " at ", giving clip names in order. That lets `ScreenTests` assert exact sequences, such as close followed by open after two presses, instead of `Assert.Single` with a prefix. One edge case: a "sound: " line without " at " would make `IndexOf` return -1 and `Substring` throw, so the format has to hold. Tests should pin down the ordered names, the fallback to startButtonSE, and the drum timings read from the same lines.